The H2 heat exchanger call in the wrapper console has needless clutter. It copies the request's size and channel into throwaway locals before calling CrossH2, and it wraps the warm pressure string in a redundant conversion. I want it tidied so it reads directly, with identical output.

At the moment the code copies request.SizeHEX and request.ChannelHEX into HEXSize and HEXChannel. Those locals are used only once, as arguments to h2.CrossH2. After that, WarmPressureOut is built by concatenating Math.Round(Results[22]), "/", and Math.Round(Results[43]), and the result is passed through Convert.ToString. In C# a string concatenation that involves a string literal already produces a string, so Convert.ToString does nothing here. The locals also add nothing. The size and channel are passed by value, not by ref, so inlining them cannot change what CrossH2 receives. The comment about size and channel being separate arguments still holds.

I'm keeping the behaviour byte-for-byte the same. That includes the formatting of the rounded doubles in the pressure string, which still depends on the current culture exactly as before. A test should pin WarmPressureOut for known Results[22] and Results[43] values, and should confirm that CrossH2 still receives the request's size and channel.